Saving a category misses some of its related data. Reps to notify and associated correspondence templates that were edited on a category are not written by this save path, so the edits are lost. Inserting a category whose parent has not been stored yet also tries to update that parent. Saving should persist all dirty related collections and should only touch a parent that already exists.

Right now the save path, after inserting a new category, always sets HasChildren on category.Parent and calls categoryProvider.Update on it inside the same transaction. If the parent is itself new and not yet stored, updating it makes no sense and will likely fail or misbehave. The fix I want is to guard that step with !category.Parent.IsNew, so a parent that is already stored still gets HasChildren set in the same transaction, which keeps later pushes and merges able to reach it. The dirty-collection section only handles OtherCustomersToNotify (through CustomerService.SaveOthersToNotify), skills and groups. The existing comment even says reps to notify and correspondence templates are written elsewhere. Edits to OtherRepsToNotify and AssociatedCorrespondenceTemplates therefore never reach storage on this path.

I'll add two checks that follow the existing LoadSpan pattern. When OtherRepsToNotify is Dirty, I call SupportRepresentativeService.SaveOthersToNotify(category). When AssociatedCorrespondenceTemplates is Dirty, I call SaveAssociatedCorrespondenceTemplates(category). Both sit before the Commit so they share the transaction, and I'll update the comment to match. I still need to check that the other Save path doesn't write these collections too, or they would be saved twice. Tests should cover a new category under a new parent (no parent update), a new category under a stored parent (HasChildren set), and dirty reps and templates actually being saved.